The BZV limit for a wastewater treatment plant (RWZI) is computed with fixed multipliers per treatment type: 1.25 for oxidation bed, 2.0 for low-loaded and 1.5 for high-loaded. Users need to set these factors for their own scenarios instead of being tied to hard-coded values. The calculation log must report the factor that was actually used, so results stay traceable.

Right now, inside the branch on sZuiveringstype, fZbas is set to a literal factor times fBZV_Ontwerp, scaled by 24 * 3600 to turn a per-second rate into a daily value. The literals are 1.25 for OxidatieBed, 2.0 for LaagBelast and 1.5 for HoogBelast. Each CalculationLog entry repeats its literal as a fixed string. Changing a factor means editing two places per type, and the log can fall out of step with the calculation. I am replacing the literals with three values, rwzi_oxidbed, rwzi_laag and rwzi_hoog, and I am building the log lines with string.Format from those same values. That way the calculation and the log cannot disagree. The 24 * 3600 scaling and the final "bzv_lim = {0}; Ztot = {1}" log line stay as they are.

These fields have to exist on the node and be filled from user input. To keep current results unchanged, their defaults should probably be 1.25, 2.0 and 1.5. I still need to check where node parameters are read and saved so the three values persist with the model. A type that matches none of the three branches still leaves fZbas as it was, same as before. A test should confirm three things for each type: the default factors give the old fZbas, a custom factor scales the result, and the log text contains the configured number.